The WinForms charting code is out of step with the shared interaction-event wrapper and the shared DPI helper. It still calls the wrapper's old, unreadable members to ask which mouse button is pressed and to fetch the native event argument passed to user handlers. It also relies on `DpiHelper` resolving without being tied to the shared BindableCharting helper. The library needs to build again against the readable API. Handlers must still get the same sender and argument, the mouse-over/down/click/up/double-click events must fire under the same conditions, and the primary/secondary/other button priority must stay as it is.

Right now `HandleOver` works out three flags by asking `m_tievent.weggr` about each `UserInteractiveDeviceButton`. Primary gives `b_left` and Secondary gives `b_right`. `b_other` is true if any of Tertiary, Other1, Other2 or NotRecognized is pressed. The branches that follow are exclusive in that order. Each event raiser calls `m_Chart.RaiseChartEvent`, passing the matching event and an object array holding `this` and `m_tievent.rgtrl`. For mouse over-on and over-off that call happens inside a guarded block. The down, click, up and double-click raisers first require `ChartExtensions.IsValid(m_Chart, false)`. The names `weggr` and `rgtrl` are unclear and say nothing about what they do, and the shared wrapper now exposes readable members instead.

The job is to move every call site to the new member names without changing meaning. The button query becomes `SpecificButtonPressed` and the handler argument becomes `Arg`. I'd rather update the callers than leave forwarding members under the old names on the wrapper. Those would keep the unreadable names alive and give two ways to do the same thing. I still need to confirm that `Arg` returns exactly the object `rgtrl` returned. User handlers cast that second array element, so if it became a different type or a new wrapper, code in applications would break quietly at runtime and not at compile time.

The DPI helper is the other half. This file, and a number of its siblings, reference `DpiHelper` and probably need it to bind to the one in `ElvaRo.WPF.BindableCharting`. I'll add a using alias per file instead of a whole-namespace import, the same way `MessageSeverity` is already aliased in several of these files. Importing the entire BindableCharting namespace into the WinForms namespace would likely bring in other same-named types and create new ambiguities. Fully qualifying every use would spread the namespace through a lot of drawing code.

Edge cases are mostly about keeping behaviour identical. The button priority has to stay as it is: primary beats secondary, and secondary beats all the other buttons, including the NotRecognized case that feeds `b_other`. The guards stay in place, so an invalid chart still makes the down, click, up and double-click raisers return false without raising anything. The over-on and over-off paths still call `InvokeHighlightedStateChangedEvent` with `HighlightStateSource.Hover` before raising, where they do today. The comment above the mouse-over call still describes the argument by its old name, so I should check whether it needs rewording.

Other places change along with this. The sibling WinForms class that raises `DraggedByUser` passes the same argument and needs the same switch to `Arg`. The files that use `DpiHelper` each need the alias. On the WPF MVVM side, the item event raisers move from `m_chart.InvokeHandledEvent` to `m_chart.RaiseEvent` with the same argument arrays. The bitmap-fill texture field that the chart's fill rendering reads and writes is now `m_iImageSurfaceIx`, so the lost-texture check and both `DrawBitmapInRect` calls have to use it. Anything else that still touches the old wrapper members will show up as a compile error, and I'll fix each one the same way.

Tests should pin down three things. First, when several buttons are pressed at once, `HandleOver` still takes the primary branch first, then secondary, then other. Second, a subscribed handler's arguments are the item itself followed by the same native event-args instance the wrapper was built from. Third, the down, click, up and double-click raisers return false and invoke nothing when the chart fails `IsValid`. A build of every file that uses `DpiHelper` checks that the alias binds to a single type.